In the negotiation code that merges factor lines sharing a label, the local holding each factor's label is called `temp`, which says nothing about what it holds. Give it a descriptive name so the merging loop reads clearly. Behaviour must not change.

The loop goes through `textList`. For each entry it converts the entry to a string and appends it to `stringList`. An inner loop then compares that string against earlier entries, up to `stringList.Count - 1`, to find a prior factor with the same label. The value lives in a local named `temp`, but it is not temporary in any useful sense. It is the factor's label, the key the whole deduplication turns on, and the surrounding comments already speak of "labels". I am renaming it to `label` so the equality check reads as "earlier label equals this label".

This is a pure rename inside one block. Only the declaration, the `Add` call and the `==` comparison use it, so nothing outside the block is affected. No new test is needed. Any existing coverage of same-label merging, such as the "Greed" example in the comments, should keep passing unchanged.